In the secret options menu, pressing the AdMob button a second time, while the first interstitial still hasn't loaded, creates a new interstitial that never reports loading, failing or closing, so no ad appears. Every press should bring up an ad and report its events.

Right now, when the AdMob button is pressed and an interstitial already exists but has not loaded, the code simply assigns a fresh GoogleMobileAds.Api.InterstitialAd to the field. That new object never gets HandleOnAdLoaded or the other handlers attached, because only the else branch (interstitial == null) wires them up. The existing comment even admits that its load and failure messages stop updating. I would rather not duplicate the handler wiring inside the not-loaded branch. Instead I destroy the stale interstitial, set the field to null, and turn the old else into an independent check for interstitial == null. That way one code path always builds the ad with handlers, and Destroy releases the old native object instead of orphaning it.

The loaded case still calls Show() and leaves the field non-null, so it skips re-creation. I'll rewrite the comment to describe the new behaviour. A test should open the secret options, press AdMob and see "AdMob OnAdClosed event received.", then press again and see the same message. That pins down that a second press still produces a working ad.